The method in BattleRandomDat that rolls a 1–100 battle value stores the roll in a local named only `num`, which says nothing about what it holds. Give it a descriptive name so the logging and return paths read clearly. Behaviour must not change.

Right now the method draws a double from mersenneTwister, scales it by 100 and rounds up with Mathf.CeilToInt. The comment above it explains that this gives 1..100, or 0 only when the draw is exactly 0. The result goes into a local called `num`. When m_bIsOutputToFile is set, the method writes that value to the stream next to m_iBattleSeed - 1 and the reason string, and then returns it. The name `num` is generic, and it hides that this is the random roll being logged and returned. I'm renaming it to `random_val`, which matches the wording the log line is probably meant to convey.

This is a pure rename. The calculation, the file output format, the flush and close, and the return value all stay the same. Since `num` is a method-local, nothing outside the method can reference it. A test only needs to confirm that the same seed still yields the same sequence of values and the same log lines.